In the 还款 (FrmRepay) new-bill form, picking a contact from the customer's bank accounts (联系人) fills the contact, bank and account correctly, but the bill's currency gets the bank name instead of the account's currency. Repayments then carry the wrong currency. The currency should come from the picked account.

In the contact picker's row handler, the code copies cslinker, csbank and csaccount from the picked row into the bill's first row. It then assigns cscurrency from e.Row["csbank"], which looks like a copy-paste slip. The bank name ends up in the currency field, so a bill for a USD account shows a bank name as its currency. The fix is to read cscurrency from the picked row's currency column. The column name in the account rows is "currency", not "cscurrency", so I still need to confirm that the source query exposes it under that name. The MyBinding.EndCurrentEdit call afterwards stays as it is.

For the test, I extend RepaymentContactPickedGivesItsAccount and rename it to include currency. It already picks "联系人"+csid and checks contact, bank and account. I add an assertion that bill["cscurrency"] equals "USD". This should pin the value to the account's currency and not anything bank-derived. It probably relies on the test's seed account being set up with USD, which I should check.